The touch-handling code in EumsikKkulGi, which covers dragging, lifting and pinching food, is hard to follow. Its locals have names like vector, vector2, vector3, num and num2 that say nothing about what they hold. It also carries some noise: a temporary that is assigned and then copied straight into a field, a zero vector added to a position, and a double cast on a float comparison. I want this method body readable enough to safely change the drag clamping and lift timing later. Behaviour on device must stay exactly the same.

The drag update in this component does a few distinct things. It records the previous timeSinceTouch so it can detect the frame where the touch crosses EumsikJojulja.LiftingDelay, and that crossing is what triggers the lift and SelectPop. It computes a target point under the finger at DepthToCamera, offset by the food's rootAABBCenter, or a point on the tool's plane when isToolFoodDraging is set. If there is no GiguJojulja, it lerps curDragPos toward that target and floors y at 0.25. Otherwise it projects the tool position and the target onto the horizontal plane. When the target lies farther than half of toolRadius from the tool, it pulls the target back by the overshoot, and then it lerps. Each of these values lives in a variable called vector-something or num-something, so you have to re-derive what each one means every time you read it.

Nothing here is broken. What is needed is naming that follows the meaning. I'll call the previous timer value prevTimeSinceTouch and the finger target dragTarget. The planar points become toolPos and target, half the radius becomes inRadius, and the pull-back vector becomes overshoot. In the press handler, the collider position and the touch at the food's depth get names that say so. In the pinch setup, the first finger's position gets a name too, so the touchToPinchBaseDistance line reads as the distance between two fingers.

I'm keeping this to renames plus a few strictly equivalent simplifications, not restructuring the method, because the aim is to make later behavioural changes reviewable. If I also extracted the clamping into a helper or merged the two lerp branches, a reader could no longer tell at a glance that nothing moved. The groundDepth temporary in the depth setup only exists to be copied into DepthToCamera, so assigning GroundDepth directly is the same thing. Adding new Vector3(0f, 0f, 0f) to the tool-plane position is a no-op, so I can drop it.

The one spot that needs care is the y floor. It currently casts curDragPos.y to double and compares against 0.25. Comparing the float directly against 0.25f gives the same result, because 0.25 is exactly representable in both precisions and widening a float to double is exact. The strictness of the comparison stays the same as well. The lift check has to keep its shape: previous value at or below the delay, new value at or above it, so it fires once on the crossing frame. Renaming the locals does not touch that ordering.

All the renamed identifiers are method locals, so nothing outside the method can depend on them. Fields like curDragPos, touchToPinchBaseDistance, firstTouchPos and DepthToCamera keep their names and meaning, and I don't expect any other file to need edits. The press-handler locals are computed whether or not anything downstream reads them. Their names improve, but whether they are actually needed is a separate question I'm leaving alone here.

For verification, the useful checks are the behaviours a refactor could quietly break. Dragging without GiguJojulja should never put curDragPos.y below 0.25. With a tool present, the dragged point should never settle farther than half of toolRadius from the tool in the horizontal plane, while its height still follows the unclamped target. The lift should trigger exactly once as timeSinceTouch crosses LiftingDelay. The pinch base distance should match the distance between the two touch points at the depths it uses today. Comparing these against the current build before and after the change should show identical results.